The GlobalCacheManager constructor, and similar spots elsewhere in the local presenter code, are cluttered with casts to interfaces the values already satisfy, such as ISessionContext, IPresenterItemFactory, ICloneable and INotifyPropertyChanged. The constructor should read plainly and behave exactly as it does now, so the code stays easy to follow.

The constructor casts presenterContext to Renmevik.Model.Session.ISessionContext to reach SessionManager, and casts m_presenterItemFactory (an ICommonPresenterItemFactory) to Renmevik.Model.Presenter.IPresenterItemFactory before passing both into the PresenterDataGlobalCache constructor. If IPresenterContext exposes SessionManager itself, and ICommonPresenterItemFactory is assignable to the parameter type PresenterDataGlobalCache expects, both casts do nothing and can go. I'll check those two points before dropping them. If the interfaces don't line up, removing the casts is a compile error, not a runtime change, so the compiler confirms the result. The one thing to watch is whether a cast chooses between overloads or explicit interface implementations. If it does, dropping it could change which member is called.

The same cleanup goes into the nearby files: direct Clone() calls, PropertyChanged subscriptions on typed fields and variables, and delegate and factory calls with no (object) or interface cast. Behaviour stays the same, so the existing tests covering cache construction and cloning should be enough. A test that builds GlobalCacheManager and checks that the cache uses the given session manager would pin it down.